Two row-drawing methods in the Quartermaster list UI name their locals inconsistently. One uses `def` for the def name string and `checked_`, with a trailing underscore, for the checkbox state. The other uses `def` alongside `isChecked`. These names are misleading, since `def` holds a string name rather than a Def, and the underscore form is awkward. I want clear, consistent names in both rows, with no change in behaviour, so the two parallel methods read the same.

Both row renderers do the same thing. They read `defName` from the row's Def and test membership in `checkedSet`. They draw the checkbox with `Widgets.CheckboxDraw` and pass the same values to `HandleRowDragSelect`. The first one stores the name in `def` and the state in `checked_`. The second uses `def` and `isChecked`. A local called `def` suggests a Def object when it is really the string key into `checkedSet`. `checked_` looks like a dodge around the `checked` keyword. I'll rename the string to `defName` in both places and the flag to `isChecked` in the first, which matches what the second row already uses.

This is a pure rename inside each method body, so every use of those locals has to move together. That means the `Contains` call, the `CheckboxDraw` argument and the `HandleRowDragSelect` call. I also need to make sure no later line in either method still reads `def` or `checked_` further down the row drawing, or the build breaks. I could pull the shared checkbox logic into a helper, but that is a bigger step than this cleanup warrants. Nothing behavioural changes, so no new test is needed beyond confirming that it compiles and that checkbox toggling and drag-select still work in both lists.